Building query info from a filter whose value is null fails. The value's runtime type is read to pick a serializer, so a filter such as "Note equals null" throws instead of producing a serialized value. Null-equality filters are a normal need, and the null should serialize as "null".

In the QueryExpressionInfo constructor that takes an expression, SValue is set by calling EntityInfo.GetSerializeFunc(expression.Value.GetType()) and then invoking the result on the value. When Value is null, the GetType call throws a NullReferenceException before any serializer is chosen. I could special-case null and assign the literal "null" directly. Instead I'll fall back to typeof(object) when Value is null and still route through the serializer. That keeps one code path, and the serializer for object probably already emits "null" for a null input. I still need to confirm that GetSerializeFunc(typeof(object)) handles null that way rather than throwing.

For the test, I'll extend the existing QueryOperationInfo case that builds Where filters. I'll add a third filter, new Filter("Note", ExpressionType.Equal, null), and assert that SValue comes out as "\"pen\"", "5", "null". That pins down that nulls no longer throw and serialize to the JSON-style literal, while the string and integer cases stay the same.